Clean up compiler warnings and noise in the game model code. Several classes that do not inherit anything mark their messenger field with a pointless `new` modifier. Some BigDecimal values are declared, assigned a throwaway default, and then immediately reassigned, under a misspelled name. Behaviour must stay the same.

In GameModel the messenger field is declared `private new BFF.Messenger messenger`. GameModel has no base class that declares a member to hide, so the `new` modifier only produces a warning. I drop it here and in the other model classes that carry the same pattern. In CollectCoins, `grount_warehourse` starts at 0 and is overwritten on the very next line by RequestCoinsCollectGround. I fold that into one initialized declaration and rename it to groundCoins, which matches the name the ground view model already uses for the same kind of value. The `!= 0` check against the BigDecimal stays, and so does the comment about the cart staying in the waiting state on an empty ground.

The same pass removes redundant `(BigDecimal)` casts elsewhere. Those rely on implicit conversions from int and double, so the compiler has to accept them.

Nothing should change at runtime. Any test would only confirm that a nonzero ground amount clears isWaitAccept and isCarComplete and calls ShowProgress, and that zero leaves both flags untouched.